The chat overlay's history-loading and sending code uses its own private aliases: `window` for the overlay's owner, `IsCurrent()` for the activity check, and `UpdateSendState()` for refreshing the send button. The rest of the overlay uses the underlying members directly. Readers of this half have to learn a second vocabulary and keep checking that each alias forwards to the same thing. I want this part of the overlay to use the same names as the rest of the class, with loading, sending, read marks and stale-thread guards behaving exactly as before.

This half of the partial `ChatOverlay` class opens with three one-line members. `window` is an expression-bodied property returning `owner`. `IsCurrent()` returns `IsActive()`. `UpdateSendState()` calls `UpdateSendEnabled()`. The comment above them says outright that this half names these things "its own way". `LoadHistory` and `SendMessage` then go through the aliases everywhere. That covers the entry guards, the checks after each await, the dispatcher callback that restores the scroll position, the chat service calls (`History`, `MarkRead`, `Send`, `SaveDraft`), the `lifetime.Token` passed to them, and `session?.Username` for rendering.

None of the aliases adds behaviour. Each one forwards directly, with no caching, side effect or extra condition. So the cost is pure indirection. Someone reading `window.IsActive` next to `IsCurrent()` has to work out that one is the owner window's activation state and the other is the overlay's own "is this thread still shown" check, and that `window` is just `owner`. Those two checks are really distinct. The read-mark guard uses the owner's `IsActive` property, while the stale-thread guards use the overlay's `IsActive()` method. The alias names hide that distinction instead of clarifying it.

I could keep the aliases and rename the rest of the class to match. But `owner`, `IsActive()` and `UpdateSendEnabled()` are probably the names the other half defines and uses, so removing the three aliases and substituting the real members keeps the change inside this one file. It also avoids touching anything that might call those members elsewhere. Renaming the underlying members instead would touch more code for no gain.

The substitution has to be mechanical. `window.` becomes `owner.` and `IsCurrent()` becomes `IsActive()`. `UpdateSendState()` becomes `UpdateSendEnabled()` in both places, before the send and in the `finally`. The one spot that needs care is the read-mark condition. There `window.IsActive` must become `owner.IsActive`, the window's property. It must not become the overlay's `IsActive()` method, or read marks would be sent whenever the thread is shown, even with the window in the background. That would break the stated rule that a background refresh does not clear unread counts. The lambda inside the dispatcher post also needs its check changed. Since it captures `this`, `IsActive()` resolves to the overlay method exactly as `IsCurrent()` did.

I also need to confirm that no other code calls `window`, `IsCurrent` or `UpdateSendState`. They are private members of a nested class, so only `ChatOverlay` itself could use them. I still want to check the other partial half before deleting them. After removal the `MainWindow` name is only used as the fully qualified type for the static `RenderChatMessages`, which is fine.

Behaviour should not change at all, so the existing tests ought to pass untouched. Worth pinning down: a history load that finishes after the thread has been switched renders nothing. `MarkRead` is sent only when the owner window is active and the conversation has unread messages. Sending disables and re-enables the send control around the request. An error from a thread that is no longer current is not shown. A compile against both partial halves confirms no caller of the removed aliases remains.